The Android share coroutine in ShareAndRate builds its share intent in a hard-to-read way. Every JNI call wraps its arguments in an explicit object array, so a few simple calls (set action, set type, add subject and text, create the "Share Via" chooser) take many lines of braces. This is part of a wider readability cleanup across the scripts. The share flow should read plainly. It must behave exactly as it does now, with the same intent contents, the same chooser title and the same analytics step afterward.

Right now the coroutine waits for end of frame, then builds an android.content.Intent through AndroidJavaObject. Every Call and CallStatic gets a hand-built new object[1] or new object[2] array: setAction with ACTION_SEND, setType "text/plain", two putExtra calls for EXTRA_SUBJECT/subject and EXTRA_TEXT/body, and createChooser with the intent and "Share Via". Call and CallStatic take their arguments as params object[], so each array is just what the compiler would build from a plain argument list. The array noise adds nothing. The other scripts in this cleanup drop redundant forms of the same kind, such as base.transform and transform.gameObject.GetComponent.

I will pass the arguments directly at each call site. The generic return type stays, so overload resolution does not change. Argument order, the static field lookups on intentClass, and the startActivity call on currentActivity all stay the same. The one risk with params is a single argument that is itself an object[], which would be spread out instead of wrapped. None of these calls pass one; they pass strings and an AndroidJavaObject, so the Java side gets the same arguments. The Firebase logging after startActivity is untouched. Nothing else depends on this shape. A check on a device should confirm that the chooser still opens titled "Share Via" and that the chosen app gets both the subject and the body text.